The query that picks the next transfers (traspasos) for picking does not work. It is built as a CTE that joins four `select top N ... order by ...` branches with UNION, and SQL Server rejects that form. Each branch has its own TOP and its own ORDER BY. The result is that no pending orders come back for the pickers.

The statement needs to run as intended. Each branch should still pick its own top `nPedidos` rows by its own ordering. The combined result should still be de-duplicated and sorted by priority, orden and item count.

The query string `sConsulta` builds a CTE called `siguientestraspasos`. Its body is four SELECT branches joined by UNION. Each branch is a `select top nPedidos` over the transfer header and detail, with its own grouping and a HAVING filter on `@nArticulos` and `@nItems`. Each branch also has its own trailing ORDER BY: the first on `hd.loc_orden_picking` and `CantidadItems`, the second and third on `orden` and `CantidadItems`, and the fourth on `TR_PRIORIDAD`, `orden` and `CantidadItems`. Outside the CTE, a `SELECT DISTINCT top nPedidos *` reads from `siguientestraspasos` and orders by `TR_PRIORIDAD`, `orden` and `CantidadItems`.

The trouble is how T-SQL parses this. In a UNION, only the last query may carry an ORDER BY, and that ORDER BY applies to the whole union. An ORDER BY at the end of the first branch, followed by UNION, is a syntax error. Even where the parser accepts the text, TOP in each branch would not be tied to that branch's ordering. The intent is clearly "the best N from each source, then merge", and the current shape cannot express that.

The fix that keeps the intent is to wrap each branch in a derived table: `select * from ( select top N ... order by ... ) tX`. SQL Server allows ORDER BY inside a derived table when TOP is present, and there it decides which rows TOP keeps. The UNION then combines four plain `select *` queries, which is legal. The four aliases only need to be distinct; I will use t1 through t4. I am not merging the branches into one SELECT with a ROW_NUMBER per source. That would change much more of a long, hand-assembled string, and the same ordering can be kept with less risk. Dropping the per-branch ORDER BY would also be wrong, because it would make TOP pick arbitrary rows.

The parenthesis bookkeeping needs care. The CTE opener becomes `AS (select * from (`, so the first branch closes with `) t1`. The second and third branches each open `select * from (` and close with `) t2` and `) t3`. The fourth branch is different: its `select top` sits on the next concatenated line, so the opening `select * from (` goes onto the UNION line before it. Its close becomes `) t4)`, where the extra parenthesis still ends the CTE. The outer `SELECT DISTINCT top ... ORDER BY` stays as it is.

A few points to check. All four branches must still project the same number of columns in compatible order, because `select *` simply passes each branch's columns through. They already appear aligned, but the fourth branch's projection is worth a second look. UNION, not UNION ALL, still removes duplicates across branches. A folio that appears in more than one branch with a different `orden` will still show up more than once, and the outer DISTINCT will not collapse it. That behaviour does not change here. The ORDER BY in the first branch refers to `hd.loc_orden_picking`, which is not in its select list under that name. That is allowed inside a TOP subquery as long as the column is grouped, and it is grouped.

To verify, I would run the built statement against SQL Server with a small `nPedidos` and confirm it parses and executes. Each branch should contribute at most `nPedidos` rows, and those rows should be the lowest by that branch's own ordering. The final result should be at most `nPedidos` rows, sorted by `TR_PRIORIDAD`, `orden` and `CantidadItems` ascending. A data case where a branch has more than `nPedidos` candidates would show that TOP follows the intended order rather than picking arbitrarily.